The pet gift cost test pins the exact text that the serialized mapping returned by CALC_PET_GIFTS_COST_ACT prints as. That includes the key order and a trailing comma. The test should check what the formula returns, the cost type "money" and the amount, so it does not break when only the serialization changes.

Right now the assertion for CALC_PET_GIFTS_COST_ACT with argument 0 compares the LPCValue's ToString() to one literal string. That string has "type" before "num" and a trailing comma before the closing bracket. The check depends on how the mapping is ordered and formatted, not on what it holds. If the formula is reordered, or the way mappings print changes, the test fails even though the cost is still correct. The next assertion, for argument 5, already takes AsMapping["num"].AsInt, so the file already shows the better style.

I'll take the result as an LPCMapping once and assert on its fields. "type" must be the string "money" and "num" must be 80000. The assertion for argument 5 stays as it is. The test still pins both the currency type and the amount, so it covers the same behaviour without tying it to the serialization.